In the mental addition game, reopening a right-to-left question whose only empty boxes are in the shorter leftmost digit group fails. With a column highlight of 4, typing ten digits, switching to another question and coming back puts the cursor at an invalid position, and the next keypress errors instead of filling box 0. Two other per-round states also stick: the "all answers filled" flag stays on after an answer is shortened, and the KeypadPlus progress marker carries over into a new round. Each round should start clean.

When a question is reselected in right-to-left mode, the loop walks the digit boxes from the right. When it finds the rightmost empty box j, it moves the cursor to the start of that group with j - (highlightedColumn - 1). This is right for full-width groups. But when the box count is not a multiple of the group size, the leftmost group is shorter, and the formula goes negative. With a group size of 4 and only box 0 empty, currectSelectedAnsField becomes -3, and indexing answerTextField with it throws. Clamping the result at 0 is the smallest correct fix, because the short group always begins at box 0. I could compute the group start by modulo arithmetic from the right edge, but clamping gives the same answer and leaves the existing formula readable. The comment should say that the short leftmost group starts at box 0.

Two state bugs are also worth fixing in the same pass. After moving the cursor, the check for complete answers only ever sets allAnsFilled to true. A parsed answer that is not exactly 11 digits just breaks out of the loop, so an answer shortened after the flag turned true leaves it stuck. Setting it false on the first short answer makes the flag reflect current state. StartGameTimer resets maxLoc, the Enter marker, but not firstEntered, the KeypadPlus marker, so the previous round's state probably leaks into the next one. I'll reset it there and update the doc comment.

A test should play with AnswerType 1 and ColumnHighlight 4, type 1234567890, click Q2 and then Q1. It should assert that the cursor is 0, that typing 9 lands in box 0, and that no errors are logged.